In a running investment's action menu, the "Equity stop loss" item shows only its caption. A user cannot tell whether a stop loss is set, or at what level, without opening the setting page. When a threshold is set, the item should show it under the caption as a formatted money amount in the investment's currency. When none is set, it should show nothing extra.

Today the menu items' base class returns null for Subtitle. The factory builds SetEquityStopLossMenuItemViewModel from only a navigate action, so the item cannot display the follower's current setting. The follower already carries EquityStopLossThreshold as a nullable decimal. The work is mostly formatting it and passing it in. I make Subtitle virtual on the base class. The stop loss item takes an optional string and overrides Subtitle to return it. The other items keep returning null. The formatting uses CopyFormat.Money with the currency digits and name from the values that _valuesFactory.Create(follower) returns. Those values are disposable, so I dispose them right after reading.

The string is computed once, when the factory creates the menu items for a running follower. It does not update live while the menu is open. That is acceptable only if the menu is rebuilt when followers change. The details page now reacts to follower updates, but I still need to check that the menu is rebuilt. A null threshold returns null, so no subtitle appears. Tests should cover a set threshold producing the formatted subtitle and no threshold producing null.